Script parameter types are spelled inconsistently across the IGI 2 task classes. The same wire encoding appears under several enum names: String or TextData for length-prefixed text, Int or Int32 for 32-bit integers, and Bool, TrueFalse8 or Bool8 for one-byte flags. The menu manager, ammo type, rigid object and spline tasks each use a different mix. This makes it hard to see which encoding a field really uses and easy to pick the wrong one. Each encoding should have one canonical spelling, used everywhere, and values read from existing scripts must not change.

In Igi2MenuManagerTask each parameter is declared twice: once in the GeneratedScriptParameters array and once in the ScriptParam attribute on its property. Both places now use the older aliases. The two expression strings use String, "Resource path" uses TextData, "Current menuscreen" uses Int, and "isOwnDisplay" uses TrueFalse8. Other tasks such as Igi2EditRigidObjTask already use Int32 and Bool8 next to a plain String. So the enum carries several names per encoding and nothing forces a choice between them. I want each field to say what it is on the wire: VarString for length-prefixed text, Int32 for 4-byte integers, Bool8 for single-byte flags.

I am changing the call sites rather than leaving the aliases in place, because the duplicates are the source of the confusion. The risky mapping is TextData to VarString. I am assuming TextData was read the same way as String, but I need to confirm this in the reader before I fold it in. If it differed, "Resource path" would be misread, and so would every field after it. TrueFalse8 and Bool going to Bool8 look safe, since the ammo task notes its flags are read as single bytes. Int going to Int32 should be a plain rename.

The array and the attributes must change together and keep their current order. BindScriptParameters reads positionally, so a mismatch would shift every later field. The same sweep covers the ammo, rigid object and spline tasks, and any other task still using the old names, which I will find by searching. Whether the old enum members can then be removed still needs a look for other users. A test should check that, for every task, each attribute's type equals the type in its GeneratedScriptParameters entry, in the same order. A second test should parse a sample menu manager block and confirm that all five values come out unchanged.